Checking whether a network body stands inside an instance's bounds gives wrong answers once the floating origin has moved away from zero. Bodies far from spawn are missed or falsely matched. The check should give the same answer wherever the origin sits.

StandsInInstance takes usedBody.transform.position, which is an engine position and so is already "fake" (fake = real − Origin). It then passes that through FloatingOrigin.RealToFake, which subtracts OriginFloats a second time. The box of 0.35 × 1.85 × 0.35 ends up centred on real − 2·Origin. That only matches the real-coordinate bounds while Origin is zero, which is why the bug stays hidden near spawn. The fix is to convert the other way with FakeToReal, which adds OriginFloats back. I could instead convert the incoming bounds to fake space. But the bounds are probably real block coordinates from the callers (that still needs a look), and moving one point is simpler than moving a Bounds. The box size stays the same.

There is a second problem. FloatingOrigin calls ModLoader.Callbacks as a class member, so the plain `using ModLoader;` directive is wrong for a class. It becomes `using static ModLoader;`, matching the other files that use it.

A test should shift the origin by a grid step (MinimalGridSize is 256). It should then check that a body placed at a real position inside the bounds returns true and one outside returns false. It should also check that behaviour is unchanged when Origin is zero.